The production list form in ALSARIA.IndustrialAccounting.Tolid no longer builds. The toolbar button lookup and the grid's current-cell lookup have changed their return types, so the form cannot be compiled or opened. It should build and open again, and picking a row should still give back that row's Code as text and its ID. When no row is current, it should give back an empty code and an ID of 0.

The constructor fills btnAdd, btnEdit and btnDelete straight from ucToolbarProp1.Button with a Persian caption. btnSelectItem_Click assigns gridEX1.GetCurrentCode("Code") directly to the string CurrentCode. Button probably now returns a more general toolbar item, and GetCurrentCode probably returns object, so both assignments stop compiling. The other selection forms, in Sarbar, ResidTolid, Dastmozd and stock taking, hit the same CurrentCode error, and I fix them the same way. For the buttons I use an "as ToolStripButton" conversion instead of a hard cast. The comment already says these fields may stay null, since no toolbar button has the caption "تغییر". So a missing caption or a non-button item should leave the field null rather than throw while the form is being built. That means every use of these fields still needs its null handling checked. I could widen the field types instead, but that would ripple through code I don't need to touch.

For the code, I use ?.ToString() rather than a cast, because the cell may hold a non-string value or null. One edge case is that a current row with a null Code gives null rather than "". Only the no-row branch returns "". The ID path already goes through ToInt, so it keeps working. A test should load the form through HIAssembly, check that its grid lists a registered production, and run the receipt flow from it.